When the scene-loading object is destroyed, the websocket keep-alive loop started by ConstantCheckWS keeps running in the background. It should stop together with its owner, so that no orphaned connection checks go on after a scene unload or object teardown.

Today ConstantCheckWS calls Timing.RunCoroutine(KeepConnection()) when useWebsocket is set, and it throws away the handle. Timing looks like a coroutine scheduler that runs independently of the MonoBehaviour's lifecycle, unlike Unity's own StartCoroutine. So the coroutine probably survives OnDestroy, where ws handlers are already being unsubscribed, and keeps touching the socket of a dead object. I'll keep the returned CoroutineHandle in a field and kill it first thing in OnDestroy, before the ws unsubscriptions.

Killing coroutines by tag or layer would also work, but a stored handle is the narrowest choice and avoids hitting other coroutines. The edge case is when useWebsocket is false or ConstantCheckWS never runs: the field then holds a default handle, and I should check that KillCoroutines accepts an unset handle without trouble. If ConstantCheckWS can run more than once, earlier handles are overwritten and those loops are not killed; that needs a look. A test should destroy the object and confirm that KeepConnection no longer ticks.